When a renderer's material is first accessed on a MeshInstance3D, it always replaces the node's material override with a blank StandardMaterial3D. A standard material already there, such as the unshaded one the OBJ loader sets, is lost, and imported objects lose their look. The existing standard material should be kept and used as the renderer's material.

Right now the lazy getter of Material creates a fresh StandardMaterial3D the first time it is read. If the game object's Node3D is a MeshInstance3D, it assigns that new material as MaterialOverride. Anything already sitting in MaterialOverride is thrown away, including whatever the OBJ loader put there. Later code that sets a texture through the renderer then works on a default-shaded material, not the loader's unshaded one. The scene-building tests read AlbedoTexture back from MaterialOverride, so the texture needs to end up on the material that is actually displayed.

The fix is to reuse the node's override when it is a StandardMaterial3D. The getter still uses its new material only when there is none, or when the override is of another type such as a ShaderMaterial; in that case the override is still replaced. Writing the reused material back to MaterialOverride does nothing harmful. I also update the doc comment. A test should build an OBJ import and check that its override keeps its unshaded mode after the texture is applied.